The user info panel should show the player's level and an experience bar. For a level-12 player with 300000 total exp, it should read "Lv12" and "95300/204800", the experience gained within the current level against that level's requirement. Without this, players can't see how close they are to levelling up. Renaming from the panel must keep working as it does now.

The rename test currently runs against the default script, whose player has exp 120 and level 3. That is too low to prove that progress is computed within a level rather than taken as raw exp. I want the same flow to run with the player swapped to exp 300000 and level 12. I can do that by replacing the "exp":120,"level":3, fragment in Things, so the rest of the script and the rename steps stay as they are. Against this player, the first dump should show textLevel as "Lv12" and textProgress as "95300/204800". So the panel must take the cumulative exp, subtract what earlier levels consumed, and divide against level 12's own requirement of 204800, which probably comes from a level table that still needs a look.

A separate test just for the level display would be an option. But the rename test already opens user_info and dumps it, so adding two assertions there is cheaper. The existing rename assertions, the random name from ct_user_name and the typed NewName, must stay unchanged, which also shows the level data does not disturb the rename.